The comments in the test suite point at work by "job" numbers, such as "Job 17" and "Jobs 2, 4 and 5". Those numbers mean nothing to anyone reading the tests today. The job list they came from is not in the code, so a reader cannot tell what a test is about without reading its body. Each test comment should instead name the feature or screen it covers, in the words the program itself uses, for example Maintenance › Laser or Login. Then the suite explains itself, and someone can find the right test from the screen name.

In the maintenance tests, the class comment opens with "Jobs 17-19", and each test's comment begins with "Job 17", "Job 18" or "Job 19". These numbers only group the tests, and the grouping is rough. Job 19 covers both the Log screen and the Maintenance › Laser screen. Job 18 covers both the user list and the equipment info with its cleaning-count reset, which belong to the same User Info screen. A reader cannot go from the number to the screen. The other test files do the same thing: the frame tests say "Jobs 2, 4 and 5" and "job 1 is Start_Tests", and the mode tests use Job 9, 10 and 15.

I will replace each number with the screen path the program shows. Maintenance › IO/Analog, Maintenance › User Info and Maintenance › Laser stay as paths, and the Log screen is just "Log screen". The class comment loses its "Jobs 17-19" prefix, because the rest of it already lists the screens. I considered keeping the numbers and adding the names beside them. I decided against it, because the numbers would still send readers looking for a list they cannot find. Renaming the test methods is not needed either; they already describe what they check, and only the comments carry the numbers.

Edge cases are mostly about wording. The Log comment would start "Log screen: the Log screen lists…", which repeats itself slightly. I accept that for now rather than reword the sentence. Some comments get longer once the prefix is a screen path, so I will re-wrap them to keep the line width the file already uses. The meaning of each sentence stays exactly as it is.

The same renaming has to happen in the frame tests and in the mode/position tests. Login, Language, Light and tower lamp, Home, Equipment modes and Parameter › Position take the place of their numbers. Any other test files with job numbers need a look too, so that none are left. Nothing here changes how a test behaves. What matters is that the suite still builds and every test still passes as before. A final search for "Job " across the tests should find nothing.